Holding E to skip the intro is unreliable when the hold starts during the day card and ends while the eyes are still opening. The game should reach gameplay with the eyelid bars fully gone, not stuck partly closed over the view.

The intro runs a "ДЕНЬ 1" day card for 1.4 s, then opens the eyes over 1.1 s by shrinking the eyelid bars, and a 1.25 s hold of E skips it. The risky window is a hold that begins on the day card and finishes mid-opening. The skip then probably jumps the state to Gameplay but leaves the eye-opening animation where it was, or lets it run against a torn-down sequence, so the "Top bar" RectTransform keeps a non-zero height. The fix should make the skip finish the eyelids, setting their size to zero, rather than only change the app state. That fix lives in the intro or skip code, which I still need to look at.

The regression test has to land in exactly that gap. It clicks Play, waits for the day card, runs 0.55 s, then holds E for 1.3 s so the skip fires after the card and during the opening. It asserts that AppStateService is Gameplay and that the top eyelid's sizeDelta.y is 0.